When the two ramp counts together claim more values than the raw data holds, the split gives the first ramp every value and leaves the second ramp empty. The data should be divided in proportion to the two counts, for example 300 values with equal counts splitting 150/150.

The guard already treats the counts as pairs, since it compares firstRampCount * 2 + secondRampCount * 2 against rawData.Length, and splitIndex is firstRampCount * 2. The rescale, though, multiplies the proportion by rawData.Length, which counts values, not pairs. With 300 values and counts of 100 and 100 it yields 150 pairs, so splitIndex becomes 300 and the first ramp swallows everything. The comment above it even calls this "150 values", which hides the unit mix-up.

I'll scale by the pair count, rawData.Length / 2, and keep the same round-half-up, so the example gives 75 pairs and a split at 150. I'll fix the comment to match. Integer division means an odd trailing value never lands in the first ramp. I still need to check how the second ramp's length is taken from the remainder. Tests should pin the 300-value, equal-count case to a 150/150 split, and also cover unequal counts and an odd length.